In the add/edit catalogue entry dialog, editing an existing entry quietly loses or corrupts data. The locate name and company fields come up empty, the charge item type is not preselected, and the category text is saved under the category code rather than the name. The "national item code" and "national item name" labels are also swapped, so users type each value into the wrong box. As a result, opening an entry and only renaming it changes other fields. Every value entered when adding should survive an edit under its own key, and the labels should match their boxes.

When the dialog opens an existing record, its load code fills most text boxes from the data row, but it never sets tbLocateName or tbCompany. When the user saves, AssignToJoParam sends LocateName from tbLocateName, which is still blank at that point, so an edit wipes the stored name. Company probably gets wiped the same way, though I need to check how AssignToJoParam handles it. The charge item type has a similar gap. cbxListType is matched by code through SelectedValue, but cbxChargeItemType goes through SetSelectValue by display name. The comment there assumes the record holds the name, while the record actually holds the code, so the combo ends up with nothing selected. The fix is to load both missing text boxes and set cbxChargeItemType.SelectedValue from the stored code, exactly as cbxListType already does.

Saving has two faults of its own. Category text is written as CategoryCode, and CategoryName is sent empty. The box holds a free-text category name, not a code, so it belongs under CategoryName, with CategoryCode empty, as SpecificationCode already is. HisType is computed from direcType + 1. The comment ties HisType to the combo index, so I want it derived from cbxDirecType.SelectedIndex + 1. That way the sent type always matches what the combo shows, rather than a separately kept value that can probably drift from it.

The national fields look like a load/save problem, but the real fault is in the designer. lbNationalName reads "国家项目编码" and lbNationalCode reads "国家项目名称", so each label names the other's box. The data binding itself is fine, and the fix is just to swap the two label texts. I considered swapping the boxes or their bindings instead, but that would disturb tab order and control names for no gain.

I also thought about keeping SetSelectValue and storing display names instead. That would break consistency with cbxListType and with whatever other code reads ChargeItemType as a code, so matching by code is the better choice. One edge case: a stored code with no entry in the combo's data source leaves it unselected, which is no worse than today. An empty ChargeItemLevel is already guarded, and the loads use ToString on the row, so empty columns become empty strings.

The test should add an entry with a locate name, category, company, a charge item type code, and both national fields. Then it should open the entry, change only the name, save, and assert that each value comes back under LocateName, CategoryName, Company, ChargeItemType, NationalCode and NationalName. The national boxes should be found through their labels, not their control names, so the test also pins down that each label sits next to the right box.